The generated ICall export wrappers fail to compile against the current IL2CPP interop binding. `IL2CPP.il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter, but every wrapper still passes it by `ref`. The wrappers need to build again and keep surfacing native exceptions as managed ones, across all of the export classes.

In this file, both wrappers call `IL2CPP.il2cpp_runtime_invoke` the same way. One is the static `Register` call that takes the host and assembly name. The other is the argument-less `icall_898A3523` call that returns a `UInt64`. Each passes `ptr` by `ref` and then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. The binding now declares the last parameter as `out`, and C# will not let a `ref` argument bind to an `out` parameter, so these call sites break. The fix is to change `ref ptr` to `out ptr`.

I am not adding a `ref` overload to the binding. The `out` form states the contract correctly: the runtime writes the exception slot and never reads it. The leftover default initialisation of the local is harmless.

The same edit is needed in every sibling export class, including XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, Int64List and Font, and probably others. That makes a solution-wide search for `ref` at `il2cpp_runtime_invoke` call sites worthwhile. Behaviour should stay the same. A test should check that a throwing native call still raises a managed exception, and that the `UInt64` result unboxes correctly on success.